When a module in MMIStructure lists more than one folder in its content, the scan fetches the listing of the first folder again for every folder entry. The other folders' files are never picked up. Each folder entry should list its own remote folder under the module's Linux destination.

Inside the loop over a module's Content entries, the folder branch builds the remote path from Destination_Linux plus "/" plus Content[0].Name. The index j of the current entry is never used there. With one folder entry this works. With several, every folder entry lists the first folder, and its listing is appended again each time. So files in later folders are missing and the first folder's files probably show up more than once. The fix is to use Content[j].Name, the same entry the loop is already handling. The rest of the logic stays as it is: the retCode check, the rule that a failed listing ends the scan, and appending to XMLStructureIn.

A test should describe a module with two folder entries whose remote folders hold different files. It should then assert that the combined listing has the files of both folders, each exactly once. A module with a single folder entry must give the same result as before.